The helper that tests whether a byte is an ASCII hex digit is named PrintDevice. The name says nothing about what it does, so readers of the lexer and the other code that calls it are misled. Give it a name that matches its behavior, with no change in what it does.

Right now PrintDevice returns true when the value is in 0x30–0x39, 0x41–0x46 or 0x61–0x66, which covers 0–9, A–F and a–f. Its doc comment already says exactly that. The name has no link to the check, and the doc for OpenPath tells callers to check with PrintDevice first, which makes that advice hard to follow. OpenPath has an equally odd name. I am leaving it alone for now, since renaming only this predicate keeps the change small and easy to review.

I am renaming the method to IsHexDigit and leaving the body exactly as it is. Everything else that uses the name has to change with it: the cross-reference in the OpenPath comment, the default branch of the lexer's switch, and the caller in another file that calls it through ContentStreamLexer. The method is internal, so callers outside the assembly probably do not exist. Still, I should search the project for any other PrintDevice references, including reflection or string uses. A test should confirm the bounds: '0', '9', 'A', 'F', 'a' and 'f' return true, and '/', ':', '@', 'G', '`' and 'g' return false.